The quotation config object exposes its settings under raw column-style names such as XLXSBJPZ_BQKTZBJ and XLXSBJPZ_BQKTZZDXJ, so nobody can tell what a flag means where it is read. Callers should read these settings under descriptive English names that say what each flag controls.

In this file, the code that clears CLCBJCLSDBZ on the selected lines builds its update from two flags on XLBJDUtils.GetQuotationConfig(100860000). It adds XLXSBJDMX_TZCPBJ=0 unless XLXSBJPZ_BQKTZBJ is "Y", and XLXSBJDMX_TZZDXJ=0 unless XLXSBJPZ_BQKTZZDXJ is "Y". Those names repeat database columns and mean nothing to a reader. The config type now carries descriptive properties, so I read PeriodAdjustPrice and PeriodAdjustMin in their place. The "Y" comparisons and the SQL stay exactly as they are. This is only a rename.

I am updating callers rather than keeping the old names as aliases, so there is one way to read each setting. That means every other call site has to move too. That includes the XLXSBJPZ_PFBJRBJ, BBYSXH, BJSLMRYZ, QYBJDXTH and XSCPML readers and the renamed helper methods such as QYFCDJLDW and NeedJGBJJFP. A project-wide search should confirm that nothing still uses the old names. A test should check that TZCPBJ and TZZDXJ are still reset or kept according to each flag.